The grid-walking code in ClickSquare and gridwall uses cryptic local variable names for the components it looks up on neighbouring objects. A ClickSquare is held in a variable called ackcomp, and a gridwall in one called wallskcomp. Neither name says what it holds, which makes the row and column propagation logic harder to read and review. I'd like these locals to have names that plainly say which component they hold. The names should be the same in both classes, and behaviour must not change at all.

In ClickSquare, the row and column routines record the current square in gridcontrol.osquares and bump a counter. They fetch a ClickSquare from an entry in adjacentsquares, after the bump in one routine and before it in the other. If that is null, they fall back to fetching a gridwall from the same object and forwarding gridrow, or gridrow plus gridcolum, with the updated counts. The gridwall class follows the same pattern, using its neighbour helper with Vector3.forward and Vector3.right. The logic is fine, but the locals are named ackcomp and wallskcomp. Those names are unclear and don't match the types they hold, so a reader has to check the declaration every time.

I'll rename them to clickcomp and wallcomp: short, and each one points at its type, ClickSquare or gridwall. I'm keeping the null-check fallback exactly as it is. I could fold the two-step lookup into a shared helper, since the same shape appears four times across the two classes. That would change structure, though, and this work is only about readability. The rename should touch nothing except identifiers inside method bodies.

Since both classes share the pattern, I'll rename in gridwall as well as in ClickSquare so the names stay consistent. These are locals, so nothing outside the methods refers to them, and no callers need updating. There's no behaviour to test. The check is that the project still compiles and that grid numbering comes out the same as before. In particular, when a wall sits between squares, the counts still pass through it.